Across the controllers, every place that needs a client stored procedure repeats the same two pieces by hand. One builds the GenClientScript request URL from the SSO base, the encoded t, SP and referer values, then downloads the script. The other builds the "IF EXISTS … DROP PROCEDURE" guard for the procedure name. These copies have drifted in formatting and spacing, and some use string.Format while others concatenate. Any fix to how the script is fetched or how the drop check is written must be repeated in many places. We want each operation defined once and reused, with no change in behaviour for callers.

In this controller, three actions each fetch a generated procedure script. Each builds a URL from _main.GetSsoUrl() plus "CRUD/GenClientScript" with the t, SP and host values URL-encoded, then calls new WebClient().DownloadString. Two of them also build a drop statement. It checks sys.objects using SqlText(SqlName(SP)) and drops [dbo].SqlName(SP), then runs through _mdal.SelactAll or the given Con. The third action takes the text between "!!!" markers with getBetween. Other controllers repeat the same fetch for afterins and beforeins, and the same drop text. The copies differ only in whitespace and in whether they use string.Format or concatenation, so nothing about the behaviour is meant to vary.

I'll route all of these through two shared helpers, genscriptclient(SP, t, referer) and cekscriptclient(SP). Since they are used from several controllers, they probably belong in a common base class or helper next to SqlName and SqlText. I still need to check where those live. The argument order (procedure name first, then t, then referer) has to stay the same at every call site. Some callers pass host, some referer and some urltanpaheksa, and mixing up t and SP would send the wrong query. The getBetween caller keeps its extraction and just wraps the helper's result. The vendor path uses GenClientScriptVendor and does not take t or referer in the same way, so I only swap its drop string. Another controller downloads its script through its own webClient and _url, and there too only the drop check changes.

Some of the old drop strings had leading or trailing spaces and some did not. Those spaces matter where the drop text sits next to other SQL, so the helper's output should keep a leading and trailing space to be safe. Tests should pin down that cekscriptclient produces the same guard for a given name, including bracketed or quoted names. They should also check that genscriptclient requests the same encoded URL the old code did.